The nested record class inside PlayableMedia has a meaningless three-letter name, so anyone reading the code can't tell that it is the per-item media record. That record wraps the SMG file info and feeds the generic base GTB<...>. I'd like the nested type to carry a descriptive name that says it is the media item's record. Behaviour, the stored fields and the constructor signatures should all stay exactly as they are.

PlayableMedia derives from GTB parameterised on its own nested class LPG, which extends HTB. LPG has two constructors. The parameterless one creates a fresh SMG. The other takes an existing SMG and also sets SourcePath from the file name of its LB. The path-based constructor assigns BT a new LPG, and ND builds one from a given SMG. Nothing in the name LPG tells a reader that this is the record holding an item's numeric metadata, which the class summary already describes as living in BT.I. So I'm renaming it to MediaRecord. Across this file that means the generic argument on the class declaration, the two construction sites, and the nested class with its two constructors. The logic stays the same.

I'm not touching the surrounding single-letter members such as BT, I, KB and MB, or the interface list. This is a rename only, and widening it would risk breaking callers elsewhere. LPG is public and nested, so other code may still refer to PlayableMedia.LPG. That could be casts, generic constraints, or reflection on the type name. Before finishing I need to search the whole project for those references. There's no behaviour to test beyond the build. Still, a quick check that both constructors give the same I and SourcePath as before would catch any slip.